When an entity is merged with a newer server version, the merge copies every field from the incoming entity over the local instance. Any property the user has changed locally but not yet saved is silently lost. I want merging to keep local modifications and take only the fields that were not touched locally. This has to hold for BiddingPriceListItemsContract and the other external integration entity contracts that implement the same merge behaviour.

Right now the merge method on BiddingPriceListItemsContract casts the supplied BaseEntity and unconditionally assigns HasDecimalPlace, InternalId, ItemDescription, ItemInitialPrice, ItemInitialUnitPrice, ItemInternalReference, ItemQuantity, ItemUnit and MinBidDifference, then VersionNumber. Nothing checks what the current instance has modified, so a server refresh wipes pending edits. The entities already track changed fields in DirtyProperties, so the fix is to guard each field assignment with a check against that set, keyed by the property name string. VersionNumber stays unconditional, since adopting the newer version number is what lets a later save succeed. A generic reflection-based merge in BaseEntity would be less repetitive, but each entity already has its own explicit per-field merge. Keeping that style with a one-line guard per field is clearer and matches the rest of the codebase. The same guard goes into BiddingListContract, BidderContract, BiddingQuantitativeItemsContract, StringContract, QuestionItems and the other contracts.

The main risk is a typo in a property name string. It would quietly disable protection for that field, so the names must match exactly what the setters record in DirtyProperties. I still need to confirm that the setters use the same names. A test should mark a subset of fields dirty and merge with an entity that differs in every field. It should then assert that the dirty fields keep their local values, the clean fields take the incoming ones, and VersionNumber always updates.